When the model selector in the palette settings opens, whether as its own view or inside the settings dialog, the model the user has already saved is not marked once the catalog loads. That is true whether the catalog arrives from the dialog's own refresh or from a refresh already running when the view opens. The user should see a check mark on their saved model unless they have picked another one in this session. Also, the refresh button should follow the normal button colours rather than the palette surface. Rebuilding the model cards should not leak controls or tooltips.

Both catalog callbacks work the same way today. The one behind the wait timer and the one after a refresh both store the new catalog and re-render. Neither touches _pendingModel, which is what the cards use to decide which one gets the check mark. If the catalog turns up after the view is built, _pendingModel can still be empty, and the saved model shows unmarked. I want each path to copy catalog.SelectedModel into _pendingModel, but only when HasPendingChanges is false. That way a card the user has clicked is never overwritten by the saved value. A null SelectedModel becomes an empty string.

RenderCatalog removes the old buttons with Controls.Clear(). That only detaches them; it never disposes them, and their tooltip entries stay registered in _toolTip. I will clear the tooltip and then dispose each child, which also removes it from the panel. This has to happen before DisposeIcons, so that no live button paints with a disposed image. _toolTip also needs disposing in Dispose(bool). For theming, the apply-theme method sets panel and label colours. I will reset the refresh button's BackColor and ForeColor so it uses system defaults like the other plain buttons. Whether the dialog's cancel button ends up 245,245,245 depends on dialog code that still needs a look.

The tests should seed settings.json with a saved selected_model. One opens the dialog and checks that the saved model's button text starts with "✓". Another opens the view while a service refresh is already running and checks the same mark. The existing failure test should still report pending changes after a failed refresh.